In the level scene, acting on the pause menu from the keyboard or gamepad does not reliably happen once. Confirming Restart or Next, pressing R, or cancelling to resume can be caught in the same frame by the in-game pause/restart buttons too, so the level may end up paused again or handled twice. Each menu action should take effect exactly once and leave the level running.

At present LevelScene.Build creates the InGameButtons object, with its Pauze and Restart UIButtons, before the SplashMenu, completed menu and pauzedMenu. A comment justifies this: a cancel that resumes from the pause menu should reach the pause button's toggle first. The object creation order probably sets the order in which these components update. If so, the buttons see each frame's input before the menus do. When the pause menu then resumes, restarts or loads the next level on that same input, the two handlers stack. The likely result is a level that re-pauses or a restart that runs twice.

I will create InGameButtons after pauzedMenu and drop the old comment, since it argues for the order I am reversing. The field wiring does not change: inGameCompletedMenu, inGamePauzedMenu, and pauzedMenu.inGameButtons are still set in the same place. The fix is this reordering, not a per-frame guard added to each handler. Tests should cover:
- clicking Pauze twice pauses and then resumes with the ball's velocity kept;
- Action1 on Restart or Next, or pressing R, leaves IsLevelPauzed false and the menu hidden;
- after restarting, the timer stays stopped until the first move.